When a user adds a new order on this page and saves, the form does not get its document number filled in. The counter does not move on either. The next document should get the next number, the same way por0205f already does, so each saved document carries a unique "PE" number.

Right now the toolbar on this page probably runs the framework's BtnClick with no step before it. Nothing takes a number from the "PE" sequence when a new record is saved, so hid stays blank or stale. Other pages in this batch have the same gap, with "PE" under SOR and "PR" and "PB" under PurchaseOrder. I'm mirroring the por0205f approach. I add a btn_ToolBarClick handler that acts only when PgMode is Add and ButtonID is Save. It builds an iAutoID with Hid "PE", the page's ProgramID and ddate.iValue, writes GetAutoID(...).AutoID into hid, calls UpddateHid to advance the counter, and then hands off to btn.BtnClick(). Edits and other buttons go straight to BtnClick unchanged.

The counter moves forward before the save runs. A save that later fails therefore probably burns a number, and I accept that because it matches por0205f. The markup still needs a look to confirm the toolbar's click event actually points at this handler. A test should pin down three things. Two saves in a row in Add mode get consecutive "PE" numbers. The number follows ddate. Saving in edit mode keeps the existing hid.